The best-ratio calculator's edge cases are not pinned by tests. Three should be: a stored percentage offer with zero paid pieces must still apply its discount even when the item has a preferred ratio; a Brisano line whose product is not on the template must be priced plainly; and a winning offer without its own price must not keep a losing offer's price. A refactor could break any of these unnoticed.

I'm only adding tests in BestRatioCalculatorTests, using the existing Offer, Item, Order and Calculator helpers. First, a percentage offer built as Offer(0, 0, 10m) is the stored SalesDiscountId on an item that also carries a PrefferedRatio of 10 paid plus 1 free. I assert the result as one tuple: the id is kept, Discount is 10 and FreePieces is 0. Stored zero-paid offers are easy to confuse with "no offer", and the preferred ratio could take over. Second, I build a BrisanoCZCalculator, take the SettingsProvider from the standard calculator and call Initilize. Its item has a random product Guid, so the product is probably not on the template. I give the order a 5 plus 1 ratio and expect no free pieces and a BruttoPrice of 50, which is 5 pieces at 10.

Third, one offer carries an explicit Price of 8 but should lose to a 10 plus 1 offer on 20 pieces. The item must end with the winner's id and a UnitPrice of 10. That pins that a losing offer's price does not carry over. The base unit price of 10 probably comes from the Item helper; I should check that. No production code changes with this, so if any test fails I'll look at the calculator rather than change what the test expects.